The team mode switch does nothing today. Turning it on leaves the team's AIs standing where they are instead of following their leader. Also, once every stage is done, "go to next stage" does nothing, so the team idles while enemies such as a tower by the road are still alive. Turning team mode on should make the living members follow the leader. Once every stage is cleared, the team should head for the nearest remaining enemy.

Right now `teamMode` is a plain auto-property, so setting it only stores a flag and nothing reacts to it. I'll turn it into a property backed by a private `teamModeOn` field. When the setter receives true, it tells each member of `team.getAliveTeamHeros()` to follow, through `HeroLogic.getCharAI().teamModeFollow()`. I'm acting at the moment of switching rather than polling the flag every frame because the AI already has a follow behaviour, and switching it on once is enough. Only living members are told; dead ones have nothing to drive. Switching off just clears the flag. Whether the AI then drops the follow needs a look in its own code. The UI toggle probably drives this setter through `TeamMode`.

In `goNextStage`, the stage loop returns early when it finds an unfinished stage. After that loop I'll use `BaseTarget.select` from the leader, picking hostile targets at `float.MaxValue` range, and send the team to the first one's position. I'm assuming `select` orders by distance; that should be confirmed. If the list is empty, nothing happens. The new `List` needs `System.Collections.Generic`. A test should click the toggle and check that a non-leader who stayed put before the click ends up within a few units of the leader after it.